The app can freeze when an info message is shown from a background thread while the UI thread also shows one. Messages should still display one at a time without deadlocking. Separately, hiding the window buttons should also hide the additional buttons grid, which currently stays visible.

Today ShowMessage takes lockShowMessage first and then calls Dispatcher.Invoke while still holding it. If a background thread holds the lock and is waiting for the UI thread, and the UI thread calls ShowMessage at the same moment, the UI thread blocks on the lock. Neither can proceed, so the app hangs. I am moving the lock inside the dispatched delegate, so it is only ever taken on the UI thread. A caller on another thread then waits only on the dispatcher, never on the lock. Setting the level colour, text, placement and opening InfoPopup stay together in one locked block, so one message is still not mixed with another. Since Invoke already runs delegates one at a time, the lock probably adds little, but keeping it is harmless.

MinimizeButtonsExecute clears WindowButtonsMaximized but leaves AdditionalButtonsGridVisibility as it was, so that grid stays on screen. I will set it to Collapsed in the same place. I still need to check that the matching maximize command makes the grid visible again. A test should call ShowMessage from a worker thread and from the UI thread at the same time and check that both return. It should also check that after minimizing the buttons the grid is collapsed.